The process map extension's image export can break because of how it builds file paths and how it names the map type. Saved image and HTML map files are written to a path joined with a hard-coded backslash, which gives doubled separators when the pending folder already ends in one. Also, a plain `ProcessMap` name in this class is liable to resolve to the wrong type as other process-map namespaces come in. Exports should land reliably in the pending folder and always load the V2 map.

Right now the class builds the image and HTML output paths by gluing `filepathpending`, a literal backslash and the file name. If the configured folder already ends in a separator, the path gets a doubled one. The same expression is repeated three times: for `_newImage.Save`, the `FileStream` that truncates the HTML file, and the `StreamWriter` that writes `HtmlImageMapLayer`. I'll switch all three to `Path.Combine(filepathpending, filename + extension)`. It handles a trailing separator and keeps the joining in one place. The language suffix and the `ProcessMapImageFormatExtension` are still appended to the file name before combining, so the file names themselves don't change.

The other problem is the bare `ProcessMap` in the flowchart setup. The file imports both `ProcessMapEditor.Data` and `ProcessMapEditor.Data.V2`, plus `MindFusion.Diagramming`. With a V3 data namespace and other `ProcessMap`-named namespaces appearing in the solution, that short name is fragile. I'd rather spell out `ProcessMapEditor.Data.V2.ProcessMap` than rely on using-order luck or add an alias. The code here then clearly stays on the V2 loader that `LoadMap(XMLFile)` and `SymbolTemplates` belong to. The `MindFusion.Diagramming` import probably isn't needed by anything left in this class, so I'll drop it. I still need to check that nothing here uses a bare MindFusion type.

For testing, the useful checks are these: an export with a pending folder given with and without a trailing separator produces the same image and `.html` paths, and the map loads as the V2 type with its templates populated.